When the cast-point camera is in fish mode and the player has a target fish, the distance and direction are worked out from the wrong fish's position. This gives wrong aiming and distance results. The calculation should use the fish the player is actually targeting.

Inside the block guarded by getCastPointCamera().FishFlag and TargetFishIndex != -1, the code reads hitPos from FishManager using mTargetFishNum. The guard, though, checks PlayerManager's Player.TargetFishIndex, and the statement after next already reads that value into fishNum. The two indices can probably drift apart, and then dir and mDist are computed against a fish other than the target. If mTargetFishNum is stale or -1, getFishGameObject may even fail. I'm moving the fishNum read above the position lookup and passing fishNum to getFishGameObject, so the lookup uses the same index the guard checked.

I'm not syncing mTargetFishNum instead, because that leaves two sources of truth. The rest of the block, which uses fishNum, stays as it is. Other uses of mTargetFishNum probably deserve a look. A test should set TargetFishIndex to a fish different from mTargetFishNum and check that mDist matches that fish's position relative to the boat top projected to y = 0.